When the read tree is opened from the home screen and then closed with its Return button, the home is left without its cloud scanning and without its 3D camera. The home should come back as it was, with scanning and the 3D view running again. Opening a plan cover from the tree should also record that the cover was entered from the read tree.

Today the return handler in ReadTreeView only records the user-data event and closes the ReadTreeUI panel. The home's entry, MainView, calls CloseCloudAI and deactivates Camera3D before it opens the tree, and nothing restores them. After Return the home is left with no cloud matching, no 3D object and the camera state off. The fix belongs in the tree's return handler. It should set the main camera state through MethodManager.MainCameraState(true, false), look up MainView by id 1 through ResManager, and call OpenCloudAI and ShowCamera3D on it. That mirrors what the home turned off. I'm putting it here rather than in a panel-close hook because only this path entered from the home.

When the tree opens a plan cover, I also set CoverModel.IsReadTreeEnter to true, probably so the cover can send the user back into the tree. The handling of that flag in CoverModel still needs a look. A test should click ReadTreeBtn, then Return on panel 47. It should check that the tree is hidden, a "3D" object exists, CameraIsShow and CloudMatching are true, and VoidARBehaviour is enabled.